The add-in's text-module folder from the main program's add-in settings file is only filled in when the add-in opens its own database connection. If a database connection is already in place, for example one set up by the host or a test harness, the path stays empty and text modules cannot be found. A problem with that folder can also stop the database connection, which is unrelated. The path should always be known once the settings exist. The add-in should connect once with its own configured connection.

Right now `InitDatabaseConnection` returns early when `QueryTools.Datasource` is non-null and `IsConnected`. It reads the `Textbausteine`/`Pfad` entry into `BelsaviaControl_TextModulesPath` only after that check. So whenever something else has already put a connected source into `QueryTools.Datasource`, the path is never set. The `FileOp.ForceDirs` call on that path also sits inside the same try block as the connect. A folder that cannot be created therefore lands in the catch, which probably marks `connectionFailed`, and the database is never reached.

I'll read the path once in the private constructor of `Settings`, so it no longer depends on how the connection comes about. I'll drop the forced directory creation: reading a setting shouldn't create folders. Code that uses the path will probably need to cope with a missing folder, and that still needs a look.

For the "connect once" check I'll keep my own private `datasource` field instead of trusting the shared static. The add-in then connects with the connection string from its own settings file, even if another `DBSource` is already registered. It still publishes the result to `QueryTools.Datasource`.

A failed connect leaves the field null, so a later call tries again. The `IsConnected` check goes away, so a dropped connection is not reopened by this method.

A test should build `Settings` after some other source is already in `QueryTools.Datasource`. It should confirm that the path matches the configured modules directory and that `InitDatabaseConnection` returns true. A second call should not reconnect.